After the script's "load" command, the new scene's first frame has not run yet, so a following "stay" or "click" acts on objects that are not set up. "stay" also delivers each OnTriggerStay contact before its frame rather than after it. Scripted runs should match the scene behaviour the milk-round and ship tests expect.

In Run, "load" currently only calls Host.Load and returns, so nothing has ticked in the new scene. A "stay" that comes straight after then sends OnTriggerStay through Host.Contact before the scene has had a single Host.Frame. That is probably before the Start-time setup of components like MilkManager or GameManager has run. Inside the "stay" loop, each contact also comes before its frame, so the first contact is never preceded by a frame of the loop. I'll make "load" run one Host.Frame after loading, the same way "click" already does.

I'll also swap the loop order so each step is a frame followed by a contact. The `touched` flag still ORs every Host.Contact result, and "no contact" is still printed only when none landed. One edge case stays the same: if the seconds argument rounds to zero steps, neither a frame nor a contact happens. The test base's Open and Stay should follow the same order, so scripted runs and tests agree. A test should pin down that a short stay right after a load reports contact and changes the tank fill.